In power-sweep mode, response-calibration factory correction for S33, S34, S43 and S44 does not behave like the full-correction path above it. Today every point is looked up through its own frequency-map entry, even though in a power sweep all points sit at one sweep frequency. The directivity and tracking terms applied to these four parameters can therefore come from the wrong frequency bins. In a power sweep, each point of these parameters should be corrected using the single sweep frequency, matching how the other correction method handles power sweeps.

rf_FactoryCorrection_ResponseCal_AdditionalTerms loops from srt_edtindex to end_edtindex in each of its four branches. Each loop sets index to m_freqMap[count], reads edfr from channelAccessPoint.FrequencyList[index], and then picks a CAJA bin with getCajaBin(edfr). The summary comment says this is deliberate: unlike the method above, it has no power-sweep branch. The first loop even repeats that the index comes from m_freqMap[count] during a power sweep. In a power sweep, though, count is a power step, not a frequency point. Mapping it through m_freqMap gives a frequency that has nothing to do with the actual sweep frequency, so edfr and the CAJA bin are wrong for every point past the first, or possibly for all of them.

The method above already handles this case, and I want the same rule here. When channelAccessPoint.ActiveSweepType is MTEnum.SweepTypeEnum.PowerSweep, the index should be m_freqMap[channelAccessPoint.PostProcessingParam.PwrSwpFreqIndex]. Otherwise it stays m_freqMap[count]. I could work out the index once before the loops, or split out a power-sweep path. But putting the same conditional inline in each of the four loops keeps the change small and easy to compare with the other method. Per point, only the source of index changes. Everything downstream of edfr stays as it is. The summary comment and the inline comment in the first loop also need rewriting, because both now state the opposite of what the code does.

For edge cases, PwrSwpFreqIndex has to be a valid index into m_freqMap. That presumably holds because the other method already relies on it, but it still needs a look. The loop bounds stay the same, so every power step is still visited. Each one now gets the same edfr and the same bin. A frequency sweep still goes through m_freqMap[count] in all four branches.

A test should run a power sweep through each of the S33, S34, S43 and S44 branches and check that every point uses the frequency at PwrSwpFreqIndex. It should also run a frequency sweep and check that the per-point mapping does not change.